Reusing one converter for a second conversion can fail or give wrong output. The reset step leaves GPIO, group-link reference and processing-block data from the last run in place, so a repeated config name throws on the dictionary add. Each conversion should start clean.

The reset method (InitMemberData, per the comment in the other file) sets _GLinkIndex back to 1. It clears _GLinkAssignmentMapping, _Groups, the microphone tables, _VirtualRefs, _UserAgents and _VoiceLifts. It never touches _GLinkAssignmentReferenceMapping, the GPIO tables (_GPIOs, _GPIOExpInputs, _GPIOExpOutputs, _GpioLogicInput, _GpioOpenCollectorOutput, _GpioPoweredLogicOutput) or _ProcBlocks. A second run therefore inherits stale entries. The worst case is _ProcBlocks.Add(configName, ...): Dictionary.Add throws when the key is already present, and that line sits outside the per-block try, so the exception escapes the method. I could switch that call to the indexer or to TryAdd. That would only hide the problem, though, and the other stale tables would still leak. Clearing everything in the one reset step keeps all per-conversion state in the same place.

I clear the reference mapping next to its sibling mapping, and the GPIO and block tables with the other device collections. This happens before the link-index tables are sized, which is harmless. The comment above the _ProcBlocks.Add call needs updating to say the limit is now once per conversion. A test should run the same converter twice on input that produces processing blocks and expect no exception. It should also check that GPIO and group-link reference output is not duplicated on the second run.